The node chart visualizer is hard to read and maintain. Its bookkeeping lists and locals have names like `tr`, `incList`, `incList2`, `cD`, `go_0` and `child0`, which say nothing about their roles. A reader has to trace every use to learn that one list tracks nodes already drawn, that two others hold the positions already taken, and that `cD` is an index into the dialogue entries. The wanted outcome is that these names state their purpose, with no change at all to the generated chart: the same layout, the same loop stopping, the same lines and labels.

Right now `open()` clears three lists, despawns the old chart and calls `gen` from node 0. `gen` adds its node to `tr`, which is the visited set. The choice branch and the `next_node` branch both check `tr` before recursing, and that check is what ends loops. `gen` then scans `dialogue_prefs` for the entry whose `node` matches, keeps its index in `cD`, and falls back to 0 when nothing matches. It spawns the box into `go_0` and draws lines from it to each choice. If the next node was already visited and the entry is `text_area_sensitive`, it draws an "Entering a loop with node" box. `spawn` walks the two parallel lists `incList` and `incList2`, which are x and y coordinates. Whenever a pair matches it moves x right by `padding_x` and resets `i` to -1, so the scan starts over. After placing the box it appends the final x and y.

The problem is only naming. `tr`, `incList`, `incList2` and `cD` hide meaning that the comments have to supply. I'll rename them to `visitedNodes`, `usedXList`, `usedYList` and `dialogueIndex`. `go_0` becomes `nodeObject`, because it is the dialogue node's box and the parent of the lines to its choices and to its loop notice, unlike `go`, which is the choice box. `child0` becomes `labelChild`, because it is the child whose `Text` gets the label.

There is a bigger option: merge the two coordinate lists into one list of pairs, or a set of Vector2. That would also remove the risk of the two lists getting out of step. But it would change the data structure, and the collision loop depends on index alignment and on the restart with `i = -1`. I want this to be a pure rename with identical behaviour, so the parallel lists stay. Names ending in X and Y make the pairing obvious. The visited list could become a HashSet, but that is a separate change and I'll leave it out.

One small cleanup fits here: the `as GameObject` cast on `Instantiate(prefab, ...)`. If `prefab` is typed as GameObject, the generic overload already returns GameObject and the cast does nothing. The field declaration still needs a look to confirm its type before I drop the cast. The related files get the same treatment. `arrayofIDs` in the choice handler is actually a List, so it becomes `randomNodes`. `button1` becomes `button`. The misspelled `logEntiesCount` in the backlog becomes `logEntriesCount`. The load-game slot code loses its throwaway `parentTsf` local and a redundant `.ToString()` on a string.

Edge cases to keep exactly as they are: the fallback to index 0 when no dialogue entry matches, the early `break` on the first match, and the separate `visitedNodes` check on each choice's `next_node` compared with the dialogue's `next_node`. In `spawn`, the collision loop must still compare both coordinates at the same index and still restart after every shift. Every reference to these fields and locals has to be renamed, including the three `Clear` calls in `open()` and the two `Add` calls at the end of `spawn`. Missing one would fail to compile, which at least makes gaps obvious. The fields are private, so I expect no outside references, though a quick search is cheap.

A test should build a small graph with a loop back to node 0, a choice that leads to an already-visited node, and two nodes that would land on the same coordinates. It should then check that the spawned boxes have the same names, the same local positions and the same count as before, and that the loop-notice box appears only for `text_area_sensitive` entries.